The indicator view classes are hard to read and maintain. Parameters carry meaningless names like a, b, c or pelvonorGrid_, and types are spelled out with full namespace paths. Names should be descriptive and references short, with drawing behaviour left exactly as it is.

In INBMAGrid the constructor takes a parameter called pelvonorGrid_ and stores it in m_parentGrid. The draw path builds its position object as BellaTix.Indicator.PELVONORIndicatorPos, even though the class already sits in the BellaTix namespace. The sibling indicator views (MacdView, RisingRatioView, UpShareView) follow the same pattern. They use single-letter parameters such as a for both the view and the Graphics, a loop variable named @as, fully qualified PELVONORGrid and rhColor references, and redundant casts like (int)1000. This is purely a readability problem; behaviour is fine.

I will rename the parameter to parentGrid and shorten PELVONORIndicatorPos to its simple name. Before relying on that name here, I still need to confirm that BellaTix.Indicator is imported or that the name resolves without ambiguity. In the other views I will add using BellaTix.INBKLine.Views and rename parameters by their role. Nothing should change at runtime. The real check is that everything compiles and each chart draws the same as before.